Settings has to be reachable under the App.Core.Configuration namespace, which new code such as the support diagnostics imports. The scan interface setting also cannot tell apart the two WIA implementations, in-process WIA 2.0 and the WIA_XP helper. Support needs to see which one is in use.

Today the partial Settings class sits at the root namespace, and ScanInterface only knows WIA = 0 and TWAIN = 1. Newer files import FormPrinter.App.Core.Configuration and use Settings from there. So I wrap the class in Namespace App.Core.Configuration. Settings is Partial, so every other part of it has to move into the same namespace, or the compiler treats them as separate types. I still need to check those parts and the callers that relied on root-level resolution, and add imports where needed.

For the enum, I add codes 2 and 3 for the two WIA implementations instead of a separate type. The implementation then fits in the same value that diagnostics print through UsedScanInterface?.ToString(). Keeping 0 and 1 unchanged should leave stored settings readable. Any Select Case over ScanInterface that assumes two values probably needs review. Tests should pin the unchanged numbers for WIA and TWAIN, the new names in ToString, and that Settings resolves in the new namespace.